The shipped knight's skills test checks that a second press at the second HUD position casts only that skill, but nothing checks what happens when the skill is pressed again while it is cooling down. That press should be refused, and the test should say so.

The test already loads the first mission's player knight and checks that its two skills sit at the HUD positions from the skills table. It presses SecondSkill once to aim and again to cast, then asserts a single cast, whirlwind in SkillInCooldown and slash still SkillIdle. It stops there. Whether a press made during cooldown goes through is never checked, so a change that lets a cooling skill aim and cast again would pass unnoticed.

I am extending this same test rather than writing a new one, because it already has the knight in exactly the cooldown state I need. I repeat the full aim-then-cast sequence: StartSkill on SecondSkill, run a frame, StartSkill again, run a frame. Then I assert that casts is still 1. Both presses matter, because refusing only the first press would still leave a second cast possible. I am assuming the cooldown outlasts the couple of frames run here. That depends on the skill's table data, and I still need to confirm it, or the check would be measuring cooldown expiry instead of refusal. I will also update the summary comment to cover the new check.